The routine that loads the medication list and looks up each entry's doctor uses meaningless numbered variable names for the doctor document, its root, the doctor count, the current medication and the current doctor. Readers have to trace each name back to work out which XML file or node it holds. The vaccination and referral loaders have the same problem, each with its own numbering. Rename these so they say what they hold, in German to match the data, and consistently across the three loaders. The loaded tables must not change in any way.

Right now the medication branch loads Aerzte.xml into `document2`, takes its root as `node2` and stores the number of `Arzt` elements in `num2`. It then walks the `Medikament` nodes, one per row, as `node3`. Each field (Datum, Bezeichnung, Dosis, Id) is read inside its own try block, so a missing element leaves only that cell DBNull. For the ArztCode it scans the doctors linearly as `node4`. The first match fills Arzt from Zusatz, Name and Vorname, leaving out the leading space when Zusatz is empty, and fills Fach.

The logic itself is fine. The problem is that nothing in the names `node2`, `node3` and `node4` says which file or element they refer to. In the nested lookup, where the medication node and the doctor node sit side by side, it is easy to read one for the other. The sibling loaders make this worse. The vaccination loader uses `xmlNode`, `xmlNode1`, `xmlNode2`, a counter spelled `node1Cout` and a loop variable `j1`. The referral loader uses `xmlNode1` for the doctor root and `xmlNode2`/`xmlNode3` for the loop nodes. The same idea ends up with three different numberings.

I will rename only. The doctor document becomes `documentAerzte`, its root `aerzte`, the count `anzahlAerzte`, the loop node `medikament` and the doctor node `arzt`. In the vaccination loader I use the same doctor-side names, except `xmlDocumentAerzte` for the document, `impfung` for the loop node and plain `j` for the loop variable. In the referral loader I use `aerzte`, `arzt` and `ueberweisung`. The code also invites bigger cleanups. `SelectNodes("Arzt")` is evaluated again on every inner iteration, the doctor lookup is duplicated across all three loaders, and a dictionary keyed by ArztCode would replace the linear scan. I am leaving all of that out. A dictionary in particular would have to keep the first-match-wins rule on duplicate codes. Mixing any of it in would turn a behaviour-free change into one that needs real review. Keeping this purely nominal keeps it easy to check.

The edge cases are about scope, not data. The new local `medikament` sits next to the column name string "Medikament". C# is case-sensitive and the column is a string literal, so they do not collide. I still need to confirm that no field or other local called `arzt`, `aerzte` or `medikament` already exists in these methods, where it could be shadowed or cause a compile error. The referral loader keeps its existing `anzahlA` and `xmlNode` for the UW.xml root. I will only touch the names that are unclear there, and make sure every use of the old names inside the try and catch blocks is renamed so none is left dangling.

No callers change, because all of these are method locals. The comments about per-field try blocks, German date parsing and the Zusatz spacing still describe the code correctly and can stay. The outer variables `documentElement`, `count`, `provider` and `tabelle` in the medication branch keep their names.

A test should pin down that the resulting DataTable is identical to what the loader produces before the rename. It should use fixture XML with a matching ArztCode, a non-matching one, duplicate ArztCodes where the first must win, an empty Zusatz, a missing field and a German-format date such as "05.03.2012". Running the same check against the vaccination and referral loaders confirms the parallel renames did not change which doctor is attached to each row.